When the last segment row is deleted from the screen-list grid, the grid keeps showing the deleted row because nothing gets re-bound. The grid should always reflect the current data, including showing an empty grid once no segments remain.

Right now get_all fetches segments through SP_GET_sys_flex_segments under the COS_SCRN_LST lookup type and binds grd only if ds.Tables[0].Rows.Count is greater than zero. After a delete, the handler shows the delete message and calls get_all to refresh. When that delete removes the final row, the row count is zero, so binding is skipped and grd keeps the stale rows from its previous bind. The comment near the delete even describes this skip as the current behaviour.

I want to bind whenever a table comes back, so I'll test ds.Tables.Count instead. That also avoids indexing Tables[0] when the procedure returns no result set. Emptying the grid by hand in an else branch would work too, but binding the empty table is simpler and keeps one path. I'll also update the delete comment to say get_all now binds the empty table. A test should delete the only remaining segment and confirm the grid renders with zero rows.